Every member of the notification type enum repeats the enum's own name as a prefix, so call sites read as NotificationType.NotificationType_Game_Start. That stutter makes game-flow code noisy and harder to scan. Callers should instead write NotificationType.Game_Start, Game_Stop, Game_Pause, Game_Resume, Game_Continue, Player_Change_Gold and Player_Change_Score. Behaviour must not change. Pausing, resuming, starting, stopping and continuing a run, and gold or score changes, should still send and receive the same notifications. The game controller's registration, unregistration and handling must keep working exactly as they do now.

This controller talks to ETModel.NotificationManager in three ways. It calls Notify when the menu pauses, resumes or returns to the lobby, when a run starts, continues or stops, and when a pickup changes gold or score. It calls Regist and UnRegist for the start and stop types, in its setup and in Destroy. Its Handle method compares data.Type against the start and stop types. On start it resets HasReborn and plays the bottom banner if Config.Ads is on. On stop it stops the banner if Config.Ads is on. Every one of these places spells the member with the redundant NotificationType_ prefix.

There is no functional bug here. The problem is the naming: the enum type already qualifies its members, so the prefix only adds length. I will rename the members in the enum to drop the prefix. Then I will update every reference, including this file's Notify calls, the Regist/UnRegist pairs and both comparisons in Handle.

One alternative is to keep the old names as obsolete aliases pointing at the new ones, for a gradual migration. Another is to leave the enum alone and shorten call sites with a using-static import. Aliases would leave two spellings for the same value, and with just the one enum they buy little, since the compiler finds every stale reference at once. A using-static import would hide the stutter only where it is added, and the member names would stay ugly everywhere else. A clean rename is simpler.

The main risk is anything that depends on the member names rather than their values. That includes string-based lookups, Enum.Parse, logging that gets matched on, or saved data that stores the type as text. I still need to search the project for the old prefix in strings and in non-C# assets. Numeric values stay the same only if I rename members in place and do not reorder or insert any. I also need to keep Regist and UnRegist symmetric here, so that Destroy still removes exactly the start and stop registrations made at setup. Otherwise the manager could keep a reference to a destroyed controller.

Beyond this file, the enum definition itself has to change. So does every other sender or listener of these notifications: the pages, the player proxy and anything that listens for gold and score changes. The compiler will point out any I miss, because the old identifiers will no longer exist. I should search afterwards for the old prefix to catch any textual leftovers.

Tests should pin down that behaviour is unchanged. After the controller registers, sending Game_Start should reach Handle and reset HasReborn to false. With Config.Ads on, Game_Stop should reach the banner-stop branch. After Destroy, neither notification should reach the controller. For pickups, a gold pickup should raise Player_Change_Gold, and a score pickup should raise Player_Change_Score and add 5 to the score. A check that the enum's numeric values match their previous order would guard against an accidental reorder during the rename.